The debug camera's speed up/down and forward/backward controls, and a fast-forward control, are not yet Rewired actions. DebugCam still reads them through the older input enum. Those actions need to be defined in Rewired so these controls can be bound and queried like every other input.

The Rewired action-ID constants class ends at UIChangeUser with ID 38. DebugCam still queries camera speed and forward/back movement through InputType values (camera_speed_down, camera_speed_up, camera_backward, camera_forward). Other code, such as the GM ability-select mapping and SelectAxisX/SelectAxisY, already uses RewiredConsts.Action IDs. To finish moving these controls onto Rewired, each needs an action constant whose value matches the ID Rewired assigns. I add FastForward in "Game Input Actions", and CameraSpeedDown, CameraSpeedUp, CameraBackward and CameraForward in a "Debug Camera Actions" category, numbered 39 through 43 and continuing after 38.

The numbers have to agree with the Rewired input manager data. Hand-picked values that drift from the editor would bind the wrong actions, so the actions should also exist in the Rewired asset, probably through the regenerated constants. DebugCam then switches to these constants. A check should confirm that each ID maps to the matching action name in Rewired, and that GetAxis2D with the backward/forward pair moves the camera.